The structure tools (CAD converters, the copier, the member checks) need more from grids and grid lines than they expose today. Callers can't ask whether a grid still belongs to its grid system, or get a copy of a grid moved by a transformation. From a grid line they can't get its start and end points, its place across its run, its axis direction, or where the other grids of its system cross it. Without this, each tool has to work these out itself. The wanted outcome is for grids to answer these questions directly.

Today a Grid only offers its Structure through GridSytem. A GridLine gives Start and End as Vector3d from FirstPoint and SecontPoint, plus the vertical Plane. Nothing reports whether a grid is still live in its system, and nothing copies a single grid on its own. For copying, the CopyData type already carries a Transform (the copier's transformation property wraps it). So the simplest copy is to reuse CreateCopy with a CopyData that holds only that transformation, not a second copy path. I need to check that CreateCopy copes with a CopyData that has nothing else filled in.

For IsActive, a non-null GridSytem is not enough, because a grid removed from the list may still point back at its system. So I also check that GridSytem.Grids contains the grid. Location is the dot product of FirstPoint with Normal, which gives the signed distance from the origin. The sign depends on which way the normal points, so I make it virtual to let curved subclasses such as GridArc override it. Axis just exposes Direction. StartPoint and EndPoint are aliases so callers written against those names still work.

ConnectionPoints loops over the other grids in the system and keeps those where Intersect returns a value. Each hit becomes a GridIntersectPoint pairing this line with the other grid at that point. When GridSytem is null, it falls back to an empty array instead of throwing. It calls Intersect twice for each grid that crosses it, which is acceptable for small grid counts. Parallel lines should drop out because Intersect returns null for them, and that is worth a test. A test should also pin down that the line never meets itself, that Location equals X for an X axis, and that IsActive turns false once the grid is removed from its system.